Several World test classes each keep their own private copy of the "go to a zone, tap the interaction button, let the popup open" step, and the copies have drifted (different waits). I want one shared helper all test classes use. The music-pause test also simulates a full idle minute, which makes it slow, and it should run faster.

Right now `Interact` lives as a private helper in `WorldMenuTests` and as a separate static copy in the build/blueprint test class. Both go to the zone and tap `HUDCanvas/HUD/Interaction` after "wait 0.6", but one then waits 0.5 and the other waits 1. I'll put a single public static `Interact` beside `Goto` in this file and have the other classes call it. I'm settling on 0.5 for the settle wait, the value `WorldMenuTests` already relies on for its chest popup. I still need to confirm the build popup also opens within that time, because that class has been waiting a full second until now.

The music test waits 11 seconds for the 10 s track to end and then 60 more for the pause. Raising `Time.timeScale` to 10 before those waits should pass the minute in a tenth of the frames, provided "wait" and the music pause both run on scaled time. I need to check that. I also need to check that timeScale is reset when the next test starts, so the speed-up doesn't leak into other tests. The assertions stay as they are: the music is not playing after 11 s and plays again after the further 60.